The dumper's gearbox has no test coverage for the wrong-gear warning sound. On a manual gearbox, shifting into a gear without the clutch should play the "Gear" grinding warning. On the automatic gearbox, an ordinary shift such as going into drive must stay silent. I want a test in the camera and audio suite that pins both behaviours, so a regression in either direction gets caught.

The suite already starts and drives the main vehicle with scripted input through StartAndDrive, and it reads audio sources off MainVehicle.Model3D by clip name, the way EngineSound does for "Motor_On". I can cast the interior IGearbox to DumperGearBox and read its gear with Gear(). I can also flip isAutomatic to get the same gearbox worked by hand. That avoids loading a second vehicle type just to cover a manual gearbox, so I'll do it that way.

Shifting means pressing a Rewired action and then releasing it. After each I give the loop a short run through EngineLoop.Run with Host.Program.FrameStep so the managers see both the press and the release. That goes into a small helper, so the sequence isn't repeated for each shift. The check itself: Neutral and then Drive must leave the gear at 1 with no "Gear" clip playing. Then, with isAutomatic set to false, Reverse without the clutch must land on gear -1 and must have the "Gear" clip playing. Asserting the gear as well as the sound makes sure the shift actually happened, so a silent result can't pass just because the input was missed. StartAndDrive holds Vehicle_Key1 down, so the finally block releases it. Otherwise it would leak into later tests. I'm assuming the warning is still playing 0.1 seconds after the release, which depends on the clip's length and probably needs a look.